Placement ordering can crash when a machine has no weak dependency destinations, because the weak pass handles a null lookup result differently from the strict pass. Separately, "reboot multiple" groups can list the same machine more than once. Both should behave consistently and without duplicates.

In the weak-dependency pass, the result of DependencyManager.GetDependencyDestinationTo is enumerated directly. The existing comment even notes that this pass, unlike the strict pass, does not check for null. So a machine with no destinations probably throws a NullReferenceException when weakDependencyDestinations.Keys is read. The fix is to mirror the strict pass: when the result is null, skip to the next machine. A null result then adds no ordering, and the comment should say that instead.

In the reboot grouping, the container always starts with rebootTargets[id], but id itself is never put into igv. Each gid in overlap is added to igv, and its machine is appended to the container whether or not it was already there. The fix is to add id to igv up front and use the return value of HashSet.Add so that any gid already present is skipped. That keeps id and repeated gids out of the container twice. I still need to check whether later logic relies on igv lacking id.

Tests should cover two cases. First, a null weak-destination result should not throw. Second, an overlap that contains id or duplicate ids should produce a container of distinct machines.